The permission properties on `Permissions` are each typed with a different enum. Callers compare against `OptionalPermissionStates`, `SavePermission`, `OptionalBool`, `LicChk` and others. `CanSave` is even checked against two different types in two places. I want one consistent way to express permission state so every check reads and behaves the same.

In this part of `AppModel`, the as-applied early exit tests `Permissions.IsAsAppliedEnabled` against `OptionalPermissionStates.Enabled`, and `GeneratePDFOutputAsync` tests `CanGenerateReport` against the same enum. Other callers use `EnabledReason`, `GenericElementAction`, `LicChk.Purchased` and `PermissionLevel.Full`. `CanSave` is compared to `SavePermission.Always` in one file and `OptionalBool.True` in another, so those checks cannot agree. Adding conversion helpers between the enums would keep the mess alive. I would rather have one shared type and update every call site to compare against it.

The shared type has to cover "Full" as well as "Enabled", because the drain design check relies on it. These checks are all `!=` or `==` against a single value, so any state other than enabled must still take the early exit. In the as-applied path, that exit clears `_previousAsAppliedPoints`. In the report path, it shows the "not available in this Mode" message and returns.

Tests should pin both outcomes for each check: when the permission is enabled, the feature proceeds; when it is not, the points are cleared or the message is shown.